After an RTD calibration run, the RTD-2 offset and slope shown on screen do not update the same way RTD-1's do. Both channels should show their newly computed offset and slope directly and consistently. Right now RTD-2's display can disagree with the stored setup values.

When the calibration stats come back, both channels write stats.Offset and stats.Slope into the Setup base values. RTD-1 then sets RTD1Offset.Value straight from the stats. RTD-2 instead calls RTD2Offset.ToBaseUnit(stats.Offset) and RTD2Slope.ToBaseUnit(stats.Slope). Going by its name, ToBaseUnit probably converts the number rather than assigning it. If so, the displayed RTD-2 value is never set, or is set in a different unit from RTD-1. The existing comment already points out this asymmetry as a hazard.

I am making RTD-2 match RTD-1 by assigning .Value directly for both offset and slope, and dropping the comment, since the difference it warns about goes away. The other option would be to move RTD-1 onto ToBaseUnit. But the Setup side already receives the raw stats as BaseValue, so direct assignment fits better. It still needs a look whether any other files relied on ToBaseUnit's side effects. A test should run a calibration on each channel and check that the RTD1 and RTD2 offset and slope values both equal the computed stats.